When a `set-params` file carries a value that cannot be written to the offline database, the failure is logged, but the command still reports success. It should report "parameters not set" instead, so scripts and users know the parameters did not apply.

SetDtmVariables in JobSetParameters loops over _DtmVariableCollection and issues an asynchronous write for each non-null variable whose Value and Variant are set, blocking on WaitOne. When writeResult is non-null it logs "Exported Variable {name} failed to write OfflineDatabase". The method then returns true no matter what happened, so callers cannot tell a failed write from a successful one. I'll keep a flag that starts true, clear it inside the write callback on any failure, and return it at the end. The callback runs before WaitOne returns, so the flag is settled by the time the method returns.

I'll keep looping after a failure rather than stopping at the first one. That way the remaining variables still get written and each failure is logged. The caller probably already maps a false return to "parameters not set", but I should check that.

A test should strip the `<String>SD1</String>` value from the parameter file. `set-params` should then output exactly "parameters not set".